Redline users can't set how text looks for each redline state (text colour, background, font size and name). They also can't find out where a camera-bound redline's 2D segments land in the library's window. Both are needed to draw and overlay redlines correctly.

Today RedlineLibrary owns the native redlining object and the Redlines it creates, keyed by GUID. It stays unusable until Initialize succeeds, with m_worldID zero meaning "not initialized". It has no way to set a state's text material or to query a redline's placement. Rather than grow this already large class file, I'll make the class partial and put the two new members in a separate file, keeping the same namespace and the same fields (m_redliningZkit, m_sceneID, m_sceneContextID, m_windowID). The Tekla.Common.Geometry.Primitives import is probably unused in this file, so I'll drop it; the compiler will confirm that.

For the text material, I return false while m_worldID is zero. Otherwise I attach redlining to the scene only around the native call and pass a null font name as empty. The origo query returns false, with a zero vector and a factor of 0, for a null redline or one without a camera. Tests should pin down both false paths and the null font name.